When a signed-in customer's account is deleted elsewhere, the next synchronization signs them out, but the app stays on its current screen. The user should land back on the intro screen, the same as when a session expires, instead of being left in a broken logged-in view.

In the CustomerNotFoundException handler, the core reports the exception, calls Logout() and rethrows. The comment there admits that, unlike the session case, it publishes no LogoutMessage. The session state is therefore cleared, but nothing that listens for logout probably reacts, so navigation never returns to the intro. The simplest fix is to publish a LogoutMessage right after Logout(), matching the session-expiry path. I want to keep the rethrow with "throw e" as it is and drop the now-wrong comment. Inventing a separate message or handling navigation inside the catch would only duplicate what logout subscribers probably already do.

The test signs in and removes the customer from the backing store under its lock, to simulate deletion elsewhere. It then waits for IntroViewModel and asserts that ISessionProcessService.IsLoggedIn() is false. This covers both the navigation and the cleared session.